The license-status function block has two problems. Its STATUS output is declared as an IEC INT but is held as a 32-bit value, so it does not match the declared 16-bit type. Also, when the background service call throws or the service cannot be subscribed, the block moves to an error state it never leaves and stops reacting to REQ. These failures should be reported through the normal completion path, with ERROR and a STATUS code, so the block can be triggered again.

Today STATUS carries [DataType("INT")] but is declared as int, and every assignment casts the status code to int. An IEC INT is 16 bits, so the field and its casts should be short to match the declared type. Other blocks appear to be moving to matching status types as well.

The bigger issue is in ExecuteAsync. On an exception, and when the service subscription fails, it calls InternalFbError and then SetNextState(FbState.Error). StateError is empty, and its own comment says REQ is not read there, so once the block lands in that state nothing moves it back out. I could give StateError some REQ handling. But ExecuteAsync already has a normal way to deliver a result: it sets transferStatus and raises serviceExecuted, and StateWaiting picks that up. Handing the failure codes over the same way means ServiceException and ServiceSubscriptionFailed reach the outputs through the ordinary handoff. Outputs are then written from the cycle rather than from the async path, and error handling follows the same route as success. The output code probably sets ERROR and STATUS from the status code and handles the return to idle, but I still need to confirm that in StateWaiting. StateError stays in place as a state that is no longer entered, and I'll update its comment to say so.

A test should force each failure path and check three things. ERROR must go TRUE, STATUS must hold the matching code as a 16-bit value, and the block must accept a new REQ afterwards instead of staying stuck.